In a session licensed for the reports alone, without DIAGNOSER, the viewer's workflow bar still shows the reporting editor when the dictation toggle is clicked. The dictate drop-down also still loads and dictates a report, even though the user is not entitled to dictate. Both dictation tools should do nothing unless the module authorises dictating. Workflow transitions and the module's own commands should keep working as before.

Today ReportingClick sends "scn.dictate.toggle" straight to REPMAIN_Proxy.__ToggleEditor. The default branch, which the dictate drop-down reaches, calls __DictateReport without checking anything. The workflow transitions above are gated, since a tool only runs where the bar has it enabled. The dictation path has no such gate, so a reports-only licence can still open the editor or start a report from the ribbon. The reporting module already exposes REPMAIN_Proxy.__IsFeatureAuthorized. I want to ask it at the moment of the click rather than keep a separate flag in this file. Licensing can change during the session, and the module is the one that owns the DIAGNOSER decision. Hiding or disabling the tools could also work, but that is a separate concern and is probably handled elsewhere. Guarding the click is the dependable point, because clicks can also arrive passed up from the module.

I put the check around only the two dictation calls. The transition cases and the reporting.* handoff stay untouched. The doc comment has to say that dictating depends on that authorisation. A test should turn off DIAGNOSER, load a study, and raise clicks on both the toggle and the drop-down base. It should then assert that EditMode stays EM_NONE and that the editor form is not visible.